The export tests don't prove that each data column gets its own header's number format. Both numeric headers in the template use the same format, and the one format check looks at a text column. Separately, when a query returns no rows, the export returns while the template file is still open, and the test has to force garbage collection before it can read the file. The export should close the template on every path, and the tests should show per-column formats.

Today the test template gives A4 format id 2 and gives C4 the string "0.00". Id 2 is probably "0.00" as well, so both numeric headers carry the same format. The only format assertion reads B6, which is the Nom text column. A regression that copied one header's format across the whole row would still pass. I'm giving C4 a format of "#,##0.0" instead, which is visibly different. Then I'll assert A6 against "0.00" and C6 against "#,##0.0". That pins down that the export maps formats per header, through the headerNumberFormats dictionary keyed by header text, and not one format for every column. Dropping the B6 check also stops the test from holding the text column to a numeric format.

The no-rows case is a real leak. Run opens the template's FileStream and then returns early when aDataTable.Rows.Count is 0. Nothing closes the stream on that path, which is why the test calls GC.Collect and WaitForPendingFinalizers before comparing bytes. I'm wrapping the body after the open in a try so the stream is released on every exit, including the early return and the thrown exceptions. Cleaning up only at the early return would miss the error paths. Once that's in, the GC workaround should come out of the test. If the test then reads the unchanged template bytes straight after Run, that confirms the file is released without help from finalizers.